The Bullet class, and the Boom class with it, keep their collision state in fields named aaa and aaaa, and SetTag takes a parameter named aa. Nobody reading the hit-handling code can tell what these hold without tracing SetTag. The wanted outcome is for these fields and the parameter to carry descriptive names, so the collision logic reads clearly and is safer to maintain. Gameplay behaviour must stay exactly the same.

Right now SetTag in Bullet switches on its argument. For "Bullet" it stores "EnemyBullet" in aaa and LayerNumber.Enemy in aaaa. For "EnemyBullet" it stores "Bullet" and LayerNumber.Player. Any other value leaves both fields untouched. The trigger handler then compares the hit object's layer to aaaa, and only if that object's child 1 is active does it play the hit sound, spawn the effect and deactivate itself. Separately, CompareTag(aaa) picks out the opposing bullet, whose AttackDamage it then fetches. The only thing wrong is that the names hide this meaning, and the doc comment has to explain them.

I'll rename aaa to opposingBulletTag, aaaa to opposingLayer, and the parameter aa to _tag. I'll also reword the summary so it describes the fields by their new names. I'm not restructuring anything, for example by storing a LayerMask or moving this into an enum-driven setup. A pure rename keeps the risk near zero. The existing quirks stay as they are: the default case, and the GetChild(1) lookup that needs at least two children. Boom has the same aaa pattern, holding the tag passed to SetPosition, so I'll rename it there to targetTag and update its comment. All of these are private fields, so callers of SetTag shouldn't need changes, but I'll still grep for any lingering references. A test only needs to confirm that player and enemy bullets still block, hit and cancel each other as before.